The logger checks for and creates a "Log" folder, but it writes the daily file into "LOG". On a case-sensitive file system such as Linux, these are two different folders, so logging breaks. The log file should land in the same folder that was checked and created.

Right now the method checks whether strworkingDirectory plus "\\Log" exists and creates it if not. It then builds strFilename under "\\LOG\\" with the project name and a yyyyMMdd stamp. The comment above the check already admits that the two spellings only name the same folder on a case-insensitive file system like NTFS. The tests now run against Debian's SQLite ODBC driver, so this code probably runs on Linux as well. There the file would go to a folder that was never created, and the create or append would probably fail inside the try block.

I'll make the file path use "Log" so it matches the folder that is checked and created. I pick "Log" rather than changing the check to "LOG" because the folder name then stays the same on Windows. Once the spellings agree, the comment about the mismatch is no longer true, so I'll delete it. The backslash separators are still hard-coded here, and whether they work on Linux still needs a separate look. A test should write a log entry and then assert that the dated file is inside the Log folder.